Whenever the LTA calculation basis is anything other than "PayDays", the earned LTA amount gets stored as zero. Employees on any other basis should be credited the full monthly LTA amount, while "PayDays" keeps its proration by pay days.

Right now EarnedLTAAmount starts at 0. If CalcBasis is "PayDays" it becomes LTAAmount / SalaryCalendayDays * PayDays. The else-if branch that is supposed to assign the full LTAAmount tests for "PayDays" again, so it can never run. Every other basis, and an empty CalcBasis too, falls through with zero, and that zero is what gets stored. The comment says this as if it were intended, but the dead branch shows the intent was to pay the full amount.

The fix is to make that branch a plain else and update the comment above EarnedLTAAmount. I'm not adding a specific "Fixed" check. Any non-PayDays basis, including an unexpected value, now gets the full amount rather than zero, which I think is the better default. A test should check that a non-"PayDays" basis stores LTAAmount unchanged and that "PayDays" is still prorated.